In the tower scene the floors shop shows up already open while the tower is still loading, so its prices can be computed before the element totals exist. The shop should stay closed until the player opens it, and then show prices that reflect the loaded tower.

Today the tower test fakes the intended flow. It toggles TowerFloorsShopUI.Instance's GameObject off and back on, then runs Engine.Frame(), so the shop re-initialises after the tower has loaded. That works around the real problem: in the example scene the shop starts active and reads prices too early. I am making the scene build the shop inactive and adding an OpenFloorsShop button that activates it. With that in place the test no longer needs to poke the shop's state directly.

In the test I first assert that TowerFloorsShopUI.Instance is null while the tower loads. That pins down that the shop really is closed and has not registered an instance. Then I tap OpenFloorsShop through Example.Commands and keep the price assertions of 3, 2 and 3 for floors 1 to 3. This checks that opening the shop after the tower is up gives the prices based on the element totals.